The rotator's ASCOM driver setup dialog can't read or change the rotator settings: the maximum angle, reverse, zero position and motor speed. The AO engine answers only motion requests on the rotator pipe and rejects anything else as unknown. The dialog should read the current values and send back changes. Those changes should apply immediately and be reported the same way as changes made in the AO application.

RotatorEngine's request handler on the rotator pipe covers motion requests such as Halt and MoveAbsolute. Anything it doesn't recognise falls to the default branch, which throws "Unknown rotator request". The settings already exist as fields (maxAngle, reverse, zeroStep, motorSpeed) and as properties with Set flags. When a Set flag is on, assigning the property applies the value and raises the engine events. That is how the saved values pushed after Start take effect. I'll add read cases that put each field into ParamOutFloat, or into ParamOutBool for reverse. I'll add write cases that turn on the matching Set flag and then assign through the property. I won't write the fields directly, because that would skip both the application of the value and the event that keeps the UI in sync. Setting the flag first makes sure the value isn't ignored when nothing has been pushed yet. Motor speed travels as a float, so I cast it to int. The class summary comment needs to mention the dialog.

A test should send SetMaxAngle and SetReverse over the pipe. It should check that RotatorMaxAngleChanged and RotatorReverseChanged fire with 90 and true, and that a MaxAngle query returns 90. It should also check that a MoveAbsolute to 100 then fails with an exception text mentioning the maximum, which shows the new limit actually applies.